The URL builder rejects port 65535, although the error message itself says 1 to 65535 is allowed. Separately, an IPv6 host address produces a URL whose colons cannot be told apart from the port separator. Both should yield usable URLs.

In SetPort the guard is `port >= 65535`, so 65535, the highest valid TCP port, is thrown out. That contradicts the exception text, which promises 1 to 65535. I change the upper check to `port > 65535` and leave the lower bound alone. Zero still gets through SetPort, and BuildUrlString still refuses it, because an unset port is also 0. The comment needs updating to match. The related login address test moves its rejected case from 65535 to 65536, so 65535 is no longer treated as the invalid edge.

BuildUrlString currently joins protocol, HostIp and port with plain interpolation. For an IPv6 literal that gives something like `http://::1:8080`, which is ambiguous. I bracket the host when HostIp contains a colon. That covers IPv6 without a parser, and hostnames and IPv4 never contain colons. A caller that already passes a bracketed address probably ends up with double brackets, so that needs a look. Tests should pin 65535 as accepted, 65536 as rejected, and a bracketed IPv6 output.